Order tracking of a run-up labels each order-spectrogram frame with the wrong time and RPM: a frame is stamped as if it sat one step further along than it really does. The time-axis map also starts at time zero, not at the first frame, so its early rows do not line up with the frames they should show. Frame stamps should mark the true centre of each frame, and every row of the time and RPM maps should show a real frame. Run-up order curves and maps are read against speed, so this offset gives wrong results.

In the frame loop, `tmpMark` is worked out as `(idx + fsiz_fft / 2) / fsiz_resampled + RevRef1`. By that point `idx` already points at the start of the next frame. So the centre revolution used to look up time and RPM from the tacho curves is `ov` resampled samples too late. In the time-axis mapping of the order spectrogram, the row index is interpolated at `i * dTime`. That counts from zero, but `orderSpectrogramTimes` starts at the first frame's centre, which is later. So the first rows ask for times before any frame exists. I fix the stamp by taking away `ov`, which moves the mark back to this frame's own start. I offset the time lookup by `orderSpectrogramTimes[0]`. I could instead move the stamp so it is taken before `idx` moves on. But the loop's other bookkeeping depends on where `idx` sits, and taking away `ov` leaves that alone. The RPM branch of the mapping I leave as it is, but the test covers it too.

The test needs a case with a known answer. I use a shaft running up from 10 to 20 rev/s over 10 s, so the angle is 10t + t²/2 revolutions. There is one tacho pulse per revolution, at t = √(100 + 2n) − 10. The signal holds order 2 at amplitude 1 and order 5 at 0.5. Their RMS values, √0.5 and half that, should hold in every frame. With `dOrder` of 1/32, the first frame covers revolutions 1 to 33 and has its centre at revolution 17. That gives an RPM of 60·√134, which is a sharp check on the stamping fix.

The test should also pin the upper edge of the order range. Order 399/32 is the last kept bin and should read close to zero. Order 400/32 should raise an exception and must never read past the end of the array. I still need to check whether `ExtractOrders` already refuses that bin. Finally, I check that on both the Time and RPM maps, all 20 rows read the order-2 level at bin 64.